When a method lookup finds only a non-perfect local candidate and the inherited object has no match, or there is no inherited object, the lookup now ends up as a mismatch. A usable local candidate should still be resolved, and inherited candidates should keep counting as before.

When the local search gives something other than PerfectMatch, the code asks this.zj for a candidate and writes that result straight into firstMatch. If zj is null, it writes Mismatch. Either way the local match state is overwritten, even when the inherited lookup finds nothing useful. That is the cause: a local partial match gets replaced by the parent's failure, and the later logic then sees a mismatch. I keep the parent's result in its own local, parentMatch. Only when ar.bbx accepts it do I copy it into firstMatch and add result to argMatches, if argMatches.alf says it is not already there. The firstMatch update also happens when the candidate is already in the list, so the state still reflects a passing parent match.

Cases to cover are zj being null, zj returning a state that bbx rejects, and zj returning a passing state, whether or not that candidate is already listed. Nothing outside this block needs to change. The later non-short-circuit | ambiguity check still reads firstMatch as before.

Tests should pin down three cases. First, an object with only a non-perfect local candidate and no parent resolves to that candidate. Second, the same holds when the parent does not match. Third, when the parent does match, the result is unchanged from today.